The sequence-handling code in the Obtavex layer no longer builds against the current PDI interop library. That library has renamed the members of its SequenceInformation enumeration, and the old names used for the sequence count, current sequence, running state, name, description and toolkit lookups are gone. Until these calls use the library's current names, the add-in cannot be compiled or shipped. The sequence checks must keep behaving exactly as they do now: whether a part has sequences, whether a sequence is active, and which sequence is current.

Right now every query in this class goes through PDI.MC_Get_Sequence_Info with the older SequenceInformation members. The constructor reads MT_SEQUENCE_COUNT and returns early when id is greater than that count. It then loads Name, Description and ToolkitName through MT_SEQUENCE_NAME, MT_SEQUENCE_DESCRIPTION and MT_SEQUENCE_TOOLKIT. HasSequence compares MT_SEQUENCE_COUNT with zero. The active-sequence checks read MT_CURRENT_SEQUENCE and treat a failed read as no active sequence. They then read MT_IS_SEQUENCE_RUNNING for that sequence and look at whether the value is exactly 1.

The interop assembly now exposes these members as NUM, JOB_NAME, DESC, TOOLKIT_NAME, CUR and IS_RUNNING, so the old names no longer resolve. This is one part of a wider rename in the same library. Part_Information, DisciplineEnvironment, DigitiseType, SubMods_Control and EndCode have renamed members too, and the ECUnit value now needs ToString() where it is passed as a modifier string. My part here is to move this class onto the new member names.

I am swapping names one for one rather than casting raw numbers to the enum or adding a local alias layer. Raw numbers would hide intent and would break silently if the library renumbered its values. An alias layer would keep two vocabularies alive for no benefit. Using the library's own names keeps every call site readable, and the compiler checks them against the assembly. I still need to confirm that each new member is the counterpart of the old one. NUM should be the count, CUR the current sequence and IS_RUNNING the running flag, and the out parameters keep the same types: short for the counts and state, string for the text fields. A mismatch there, for example passing DESC where JOB_NAME belongs, would still compile and would quietly swap the Name and Description values.

The control flow itself stays untouched. The early return for an id greater than the count stays as it is, as does the null return when the count is 0 or the current-sequence read fails. The branch on a running state of exactly 1 is also kept in both the boolean check and the method that returns the sequence. Only the enum members passed in change. Other files that imported the PDI namespace with a using directive need that import reviewed as part of the same update. That work probably continues across the rest of the project beyond what I touch here.

A test, or a manual check inside the host application, should establish a few things. HasSequence returns false on a part with no sequences and true once one exists. The constructor fills Name, Description and ToolkitName with the values shown in the host for that sequence, so a swapped mapping would show up. The active-sequence checks give the same results as before in three cases: when the current-sequence read fails, when the running state is 1, and when it is any other value.